GetAccountCodeDescriptorsAll sends the beginDate and endDate filters in whatever text form RestSharp produces from a DateTime. That form probably varies with the machine's culture and can include a time. The dates should go out as yyyy-MM-dd in the invariant culture, with the method's documentation saying so.

The summary on GetAccountCodeDescriptorsAll says the filters are sent only when non-null. It also says beginDate and endDate, being DateTime values, go out in whatever format RestSharp produces when it converts the parameter. That leaves the wire format undefined. It probably depends on the thread's current culture, so day and month order, separators and even the calendar can change from one machine to another, and a time part may ride along. I want the method itself to format each date as yyyy-MM-dd with CultureInfo.InvariantCulture before handing it to the request. The comment should state that contract instead of deferring to RestSharp. I choose a date-only format over a full ISO timestamp because these filters read as dates. I still need to confirm that against what the API accepts.

The null rule stays as it is: a null filter is not sent. Any time of day on a supplied value is dropped. A test should set CurrentCulture to something like de-DE and to a culture with a non-Gregorian default calendar. It should then check that the query value is exactly the yyyy-MM-dd string, and that null dates add no parameter. Other generated methods with DateTime filters probably have the same problem and still need a look.